Local variable names across the database and certificate helpers are misleading. A DataSet is called `dt`, as if it were a DataTable, and connection-fragment and split-array names vary or describe the wrong thing. Make names reflect what they hold so the code is easier to read and maintain. Behaviour must not change.

In the devices lookup, the method builds a connection string, creates a `System.Data.DataSet` named `dt`, fills it through a `SqlDataAdapter`, then sizes the `stpGetDevicesResult` array from `dt.Tables[0].Rows.Count` and iterates those rows. The `dt` name reads like a DataTable, which is why `dt.Tables[0]` looks odd. Renaming it to `ds` fixes that. I only rename it here rather than restructure, for example filling a DataTable directly. The goal is clarity, not a change in how results are read.

The same kind of cleanup applies elsewhere. The security fragment of the connection string is called `conString` in some helpers and `propType` in others, so I use `securityInfo` everywhere. The split certificate issuer is called `splitCN` although it holds issuer parts, so it becomes `issuerParts`. Every use inside each method has to be renamed together, or the build breaks. Nothing observable changes, so a compile and the existing tests are enough. No new test is needed.